The transmitter usage setting treats EUsage.NotAvailable as its default. That does not fit the consolidated EUsage values now used across the rule and display code. The setting should count as default exactly when it holds the factory default, so default detection and default-based display stay correct.

Today UsageTransmitterValue.EqualsDefault compares Value against EUsage.NotAvailable, and the class summary says the same. Elsewhere, the rules and checks that used scattered members such as NotYet, OnlyDiagnostic, SingleSideOperating, OfflineCorrection, Enabled and EUsageInactive are moving to a smaller set: On, Off, InMeasurementAutomatic and, for the transmitter, FactoryDefault. If this class keeps its old anchor, it points at a member that probably no longer fits the enum. It would then misreport whether the transmitter setting is at default. The fix is to anchor the default to EUsage.FactoryDefault in both the comparison and the doc comment. It stays an exact CompareTo equality check, so no other value counts as default.

The base TransmitterValue contract and any other EUsage consumers not yet updated still need a look, since leftover references to NotAvailable would probably fail to compile or behave wrongly. A test should pin down that a value of FactoryDefault reports as default and that values such as On, Off or InMeasurementAutomatic do not.